Right after a download from the instrument, the table view of appliances shows the wrong things. The User column shows the raw user id instead of the user's name, and the room and building columns stay empty. They should show the user by name along with the room and building straight away, without a reload. This matters especially when running under Mono.

The grid builds its lookup columns with createComboColumn, which gives back a plain DataGridViewComboBoxColumn bound to a DataSource together with ValueMember and DisplayMember. On .NET the stock combo cell uses those to turn an id into a name. Mono's combo cell does no such lookup, so the User column shows the bare id. I could swap in a text column fed by a computed name, but then the column loses its combo editing and its binding. The smaller fix is a cell template that subclasses DataGridViewComboBoxCell and overrides GetFormattedValue. When the owning column's DataSource is a BindingSource and the value is an int, it finds the row by ValueMember and returns DisplayMember from the DataRowView. In every other case, such as a null or DBNull value, a non-int id, another kind of source, or no match, it falls back to the base formatting.

The empty room and building are a separate problem. When the downloaded data is stored, only PremisesId is set on the appliance row. The same storing step also has to fill in PremisesName and, when the premises has a parent, ParentName. The test should store one appliance, bind the grid and check that row 0 formats as "Ann", "Kitchen" and "Hall".